The network manager still assembles the Carbon suite from the old stack of protocol layers: a session connection layer, QoS, session state, reliable transport and a debug UDP layer. Everything else has moved to the aspect-based protocol suite built around the UDP transport manager, the QoS probe manager and the Carbon endpoint and connection stores. The Carbon suite should run on that model, so that an application can register peers, send datagrams and see them arrive once and in order. The local peer descriptor the manager reports should be the one the transport actually reports, and it should stay current.

Today CreateCarbonSuite builds a CarbonProtocolSuite and calls SetupNetworkLayer on it, and only a debug assert catches a failed setup. It then stacks six layers into a list and wraps them in a ProtocolSuite. It reads mCarbonPeerDescriptor once from the SessionConnectionManagerLayer, and nothing ever updates it afterwards. StartNetwork binds the Carbon suite a second time, calls StartPeerLayer, and pushes the descriptor from the out parameter through PeerDescriptorChanged. PumpNetwork runs two passes, ProcessLayer over every suite and then ProcessLayerEpilogue. The profiling hooks write to the static MeasureProfilerTimer. All of this matches the layered contract, which the aspect-based suite no longer offers.

Instead, I plan to assemble a ProtocolSuiteConfig and hand it to ProtocolSuite<UDPTransportManager, QoSProbeManager, CarbonEndpointStore, CarbonConnectionStore>.BuildSuite. The manager creates and initializes the DatagramFactory itself, because the suite's aspects and the application's own datagram types have to share it. The transport gets a ReliableUDPWireProtocol sized by MaxPeers. It gets an OSIModelSimulation only when ApplyNetworkSimulation is set, and it takes the port, buffer, budget and grace-period settings from the existing constants and CarbonSuiteSettings. The endpoint store needs a power of two, so MaxPeers is rounded up with BitOperations.RoundUpToPowerOf2 and cast to ushort. I could have kept a wrapper that mimics the old SetupNetworkLayer and StartPeerLayer calls, but that would keep the two-phase lifecycle alive for no reason. Start, Stop and Update on the suite are enough.

The transport reports the descriptor on its own through OnLocalPeerDescriptorUpdated, so I subscribe PeerDescriptorChanged to that event. StartNetwork stops relying on an out parameter, and the double bind goes away. PeerDescriptorChanged now stores the new descriptor in mCarbonPeerDescriptor before raising OnNetworkPeerDescriptorChanged, which keeps the cached value current. Until the transport reports, mCarbonPeerDescriptor holds an empty CarbonPeerDescriptor. The current assert compares ExtractProtocolSuiteID of the endpoint ID with mProtocolSuiteIDMask. That mask is set back to zero as soon as the Carbon suite has been added, so the assert does not check what its message claims. I'll change it to assert that the descriptor is a CarbonPeerDescriptor.

Binding also changes. AddProtocolSuite will call BindSuite with the suite's ID bits and kProtocolSuiteIDBits, which is 0x00F00000. The Carbon suite is added while mProtocolSuiteIDMask is 0x00F00000, so its endpoints carry all four bits. Every other suite carries suiteID shifted left by 20. ExtractProtocolSuiteID reverses this and maps the all-set pattern back to mCarbonProtocolSuiteID. Only four bits are available, so suite IDs that reach the all-set value or go past it cannot be told apart. That needs a look before anyone adds many suites.

PumpNetwork becomes a single pass that calls Update on each suite in the order the suites were added. The comment about reverse dependency order no longer holds, so I'll reword it. The profiling hooks go to each suite through AttachProfilingHooks and DetachProfilingHooks rather than to the static timer. Only suites that already exist receive them. StopNetwork calls Stop on the Carbon suite alone, as it did before. Other pieces have to line up with this: the transport has to raise the descriptor event and wire up its segmentation manager, and the connection store needs a real constructor. Other files carry those changes, and I still need to confirm that the transport raises the event during Start.

A test should start two managers on localhost with LocalPlayOnly. Each registers the other through the endpoint store and attaches a router for a simple text datagram. The datagrams should vary in size, and each side should receive each one exactly once and in the order it was sent. Another check worth adding is that OnNetworkPeerDescriptorChanged fires with a CarbonPeerDescriptor when the network starts.